On the geoscape, a site's first visit can draw an encounter at the same moment the mission brief opens. The encounter and modal states close by jumping back to the previous state, so the queued switch never runs. The flow stalls or loses the encounter. Queued screens should run one after another. The scavenge mission test should cover an encounter appearing behind the brief.

Right now the encounter state's FinishEncounter and the modal's close path both call SwitchToPreviousState. These screens are reached through the view's switch queue. Jumping back directly never tells the view that the queried switch is done, so whatever is queued behind it is either stuck or skipped. I'll have both call Context.View.FinishQueriedState instead. That call returns to the previous state and lets the next queued switch run. In the modal, I keep the existing order: the dialog handler is invoked after the switch and ModalClosed is called last. The alternative is to special-case the encounter-after-brief pairing, but that would only fix one sequence. Routing every queue-entered state through the same finish call fixes the pattern itself.

The scavenge test has to change with it. After confirming the brief, the first visit may now bring up the encounter queued behind it. The test clicks GeoSiteEncountersChoiceButtonPrefab(Clone) twice with waits in between, once to answer and once to close, and then expects GeoRosterDeployment. The encounter can change Phoenix materials, so the hard-coded 360 is unreliable. I'll read the wallet value just before deployment and assert the scavenge adds exactly 60, matching the "60" shown in the outcome modal. One thing still needs a look: whether the fixed double click fails in a run where no encounter is drawn.